When a sleep is requested and the worker thread quits early, for example because the wake-up timer cannot be created, the main side can wait forever and the app freezes. It should instead give up after a bounded wait and not suspend, so the clock stays responsive.

Right now the requesting side takes _LockSleep1 with TryEnter and calls Monitor.Wait with no timeout. It relies on the sleep thread pulsing _LockSleep1, either once the timer is armed or from its Finally on an early exit. A Monitor pulse is not remembered, though. If the thread fails quickly, such as when the timer can't be made, its Finally may pulse before this Wait has started. The pulse is then lost and the Wait never returns. The old comment's claim that Wait "always returns True" is exactly what makes that hang possible.

I'm giving the Wait a 10000 ms timeout, the same figure the comment gives for the thread's own wait. That still needs a look to confirm. A timeout of False skips the suspend, and on a pulse _SleepRdy still decides. So an early exit that does reach us, with _SleepRdy false, also doesn't suspend. I'm keeping TryEnter and the pulse protocol rather than reworking the handshake with an event, because the fix stays small. The cost is that a timer which takes longer than 10 s to arm means no suspend. A test should force timer creation to fail before the Wait and check that the call returns within about 10 s without suspending. It should also check that the normal armed path still suspends.